The parameterless UnlockPopUp constructor does not compile. Its call to the native runtime invoke happens outside an unsafe context, even though the method it calls probably takes pointer arguments. The wrapper should build cleanly so UnlockPopUp can be created from managed code.

The UnlockPopUp() constructor allocates the native object through il2cpp_object_new. It then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, null for the arguments and ref exc. That invoke probably takes a void** for its arguments. C# only allows a method with pointer types in its signature to be called from an unsafe context, even when the argument passed is a plain null. The constructor is declared without unsafe, so the compiler rejects it. OptionBehaviour and VentCleaningConsole have the same constructor shape and the same problem.

I could wrap the call in an unsafe block or mark the whole class unsafe. Marking the constructor itself unsafe matches how the other wrapper members are written, for example SomeKindaDoor's public virtual unsafe methods. It also keeps the unsafe scope narrow, and the constructor body stays as it is. The project probably already allows unsafe code, but that still needs a check. A test should show that the project compiles and that constructing UnlockPopUp still runs the native constructor and rethrows a native failure.